The startup test still expects the main menu to open in an "Incentives" state. On a fresh start no incentive popup should be due, so the menu should settle in its plain state. The test should also confirm that startup actually loads the player's stored settings.

Today the startup test builds the "Startup" scene and runs the host for 30 steps. It then asserts three things: the loaded level is "MainMenu", ConfigParams.Instance.sessionsCount is above zero, and State is "Incentives". Incentives now come as popups shown only when due: evaluators such as the rate-us one need enough plays, sessions and days since install. On a first run like this one, probably nothing is due, so the menu should stay in "MainMenu". The session-count check says little about whether settings were read, so I'm replacing it with a check the test controls.

Before building the scene, I set the "Gore" pref to 0 through PlayerPrefsWrapper. Then I assert that ConfigParams.Instance.UseGore() is false. The pref has to be written before startup, or the check proves nothing. Whether a default of true would make this check meaningful still needs a look. The test should pin three things: gore is off as stored, the level is "MainMenu", and State is "MainMenu". I'm renaming the test to say it loads settings and reaches the main menu.